The JSON reader and writer for VML drawing parts refer to VmlDrawingPart by its short name. That name is probably no longer unique where these files can see it, so the reference is ambiguous or binds to the wrong type. The readers and writers should keep using the VmlDrawing model type without changing how anything serializes.

VmlJsonReader.ReadVmlDrawing creates and returns a VmlDrawingPart, and FillVmlDrawing fills one. Both use the short name, which resolves through the enclosing GrapeCity.Documents.Excel.AutoIo namespace and its usings. The same kind of clash probably affects ImageData, CommentOptions, DataPoint, LayoutOptions, ShapeInfo and CellFormat in the sibling readers, writers and converters. Each of these names likely exists in more than one AutoIo sub-namespace. I plan to write out GrapeCity.Documents.Excel.AutoIo.VmlDrawing.VmlDrawingPart in the return type, the local variable and the FillVmlDrawing parameter. I could add a using alias or reorganise the usings instead, but full qualification is local, it is explicit about the model type intended, and it still holds if another namespace later brings in the same name.

Behaviour must stay the same. The null-token and StartObject checks, the SkipUnknownValue call and the depth tracking are untouched. WriteVmlDocument needs the same qualification so that the reader and writer agree on the type. Where the same mechanical edit touches other files, I need to check that only type positions get qualified and not property names in object initializers. A round-trip test that reads and writes a VML drawing part, plus a clean build, should show that the type resolves correctly.